The DefFn statement class names its members as if they described lambdas. `LambdaFunction` actually holds the function's name, and `LambdaNames` holds its parameter names. Anyone reading the evaluator or the DEFFN handler has to look up what these mean. Rename them so each says what it holds. Evaluation, error reporting and the statement's text form must not change.

Today DefFn keeps the function's name in a private `lambdaFunction` field with a `LambdaFunction` getter. It keeps the ordered parameter list in `lambdaNames` with a `LambdaNames` getter. The constructor parameters and the javadoc-style comments use the same names, even though the comments already say "the function name" and "the parameter names". Those comments are the real meaning, so I'll rename to `functionName`/`FunctionName` and `parameterNames`/`ParameterNames`. The getters stay read-only and the types stay the same. I'm leaving `lambdaExpression`/`LambdaExpression` alone. It really is the function body, which is closer to "lambda", and renaming it would widen the change without making anything clearer. toString must still produce "DEFFN name(a, b) = expr". It must still omit the parentheses when the parameter list is null or empty, so only the identifiers change there.

This is a public-property rename, so every caller has to move with it. In the interpreter, evaluateLambda reads the parameter list and passes the name to `Env.error(156, ...)` on an arity mismatch. The DEFFN statement handler reads the name to look it up in the current namespace. I'll also search the whole project, including any serializer or listing code, for other uses of the old property names. A test should confirm that toString output is unchanged with and without parameters. It should also confirm that a call with the wrong argument count still raises error 156 with the function's name.